In the opening level, the two chat-bubble animation is a fire-and-forget sequence. If the player turns off the TV, or the level reaches its later role-switch state before the sequence finishes, the sequence keeps running. Bubbles can then pop back in and their sounds play after they should be gone. Interrupting the scene should stop the chat animation for good.

At present the intro builds a DOTween sequence and throws it away. The sequence scales m_rtChats[0] in, plays effect_mmsh, waits 2 seconds, scales m_rtChats[1] in, and then runs more callbacks and shrinks. CloseTV scales both bubbles to zero, but the sequence stays queued. A later Append can scale a bubble back to one, and a callback can play a sound after the TV is off. The role-swap path has the same problem: it activates m_Role[2] and stops effects, but a later callback can start a sound again. Stopping sounds does nothing against callbacks that have not fired yet.

I will keep the sequence in m_Tweener, which is probably declared on LevelBase since this class does not declare it. I will call Kill on it at the start of CloseTV and in the role-switch method before StopEffect. I kill it rather than pause it because the intro never resumes. The other levels handle their pending sequences in a similar way.

I need to confirm that m_Tweener is always assigned before either method can run. If it can be null, a null-safe call would be needed. A test should interrupt the scene mid-sequence and check that no bubble reappears and no chat sound plays afterward.